Merging one folder into another with `Unisci` does not work: once the contents are copied across, removing the source folder fails whenever it still holds files or subfolders. The joined paths also need to use the path type's own separator. Separately, two `myFile` objects read from the same file never compare equal. Merging should leave only the target folder, and file equality should compare by value.

The merge loops over the source folder's subdirectories and files and copies each into the target with `Copia`. The path is built by joining `Percorso.ToString()`, `Etichette.cSlash[0]` and the child name. Because the entries are copied, not moved, the source folder is still full when `cartella.Delete()` runs, and the non-recursive delete refuses a non-empty directory. I'll switch to `Delete(true)`, since everything has already been copied by then. I'll also build the child paths with `Percorso.Separatore`, so the separator comes from the path abstraction and not from a separate label table. The final reassignment of `Informazioni` stays as it is.

`myFile.Equals` casts `this.Percorso` to object and compares references, and compares `ContenutoBinario` with `==`. Two separate reads therefore always differ, and the doc comment even says so. I'll compare the paths with `Equals` and the bytes with `SequenceEqual`. Three things still need a look: `SequenceEqual` needs System.Linq imported, the path type probably needs value equality of its own, and `GetHashCode` should be kept consistent. Tests should check that a freshly read file equals the same file, that a copy at another path does not, and that after a merge the source is gone while its files and subfolders exist in the target.